In the game-over coroutine of the GameOver script, the hyper-exit effect and the moving prefab are held in locals named only h and m, and each is created with an "as GameObject" cast. This makes the sequence harder to follow. Please give these objects descriptive names and drop the cast. The timing, movement and cleanup of the game-over sequence must behave exactly as they do now.

The coroutine waits TimeToHyper, then spawns HyperExitPrefab and MovePrefab at the player's position and rotation, and hides the player. It waits TimeToMove and destroys the hyper-exit object. For up to TimeMove seconds it then lerps the mover along ShipContol.Player.transform.forward scaled by speed, and destroys the mover at the end if it still exists. The logic is fine. The problem is readability: h and m tell a reader nothing, and the comment about checking m, which guards against another script destroying the prefab mid-move, reads awkwardly. I'll rename them to hyperExit and mover, and update that comment to match.

The "as GameObject" cast is probably redundant. The prefabs look like GameObject fields, and if so the generic Instantiate already returns GameObject. That still needs a quick check on their declarations; if either were typed as Object, dropping the cast would fail to compile. I'm keeping the null/destroyed checks (if (mover)), because Unity's overloaded bool conversion is what handles the externally-destroyed case. Nothing else needs to change. A playthrough of the game-over sequence should show the same hyper-exit timing, mover travel and cleanup as before.